ParameterStudyConfig's helper calls that build the "Parameter Study" addition and removal contexts need to bind unambiguously to the shared entity utilities, so the class keeps compiling as new bus entities are added. The hidden, never-set DesOptOfEntity property should also go, so the class exposes no dead public state. Undo records and event contexts must stay exactly as they are.

Across the ParameterStudyConfig partial files, the list handlers call MakeRemovalContext, MakeAdditionContext and CreateUndoableListInsert by their bare names. For design option realizations, the removing handler sets args.Context only when RemovingDesignOptionRealization has listeners. The removed handler adds a CheckedUndoableListRemove that keeps the item, its index and a fresh "Parameter Study" removal context, and only then raises RemovedDesignOptionRealization. As more entities come in, a bare helper name can probably resolve to more than one helper or to the wrong one, so I want every call site to bind to Common.Entities.UtilFuncs. I will write the qualified name at each call rather than add an Imports alias or a local wrapper. That touches only the call sites, keeps the type arguments and the "Parameter Study" label as they are, and makes the binding clear to anyone reading. All the partial files (UPS, inverter, transformer and line specs, and design options) need the same fix, or the class will still bind some calls loosely.

DesOptOfEntity is a public property marked Browsable(False) with a default of Nothing, and it seems to have no job in the class. Before I delete it, I still need to search for readers or writers, including any serialization or binding that might use it by name. A test should confirm that removing a design option realization still adds one undo step with the original index and a "Parameter Study" context before the Removed event fires, and that undo puts the item back at that index.